When a document is exported to mail more than once, the message carries duplicate inline images, because images from earlier exports are still attached. Each send should carry exactly one set of image attachments, the ones from the current export, so recipients don't get bloated messages with repeated images.

CreateImageUri is the URI provider callback. For each image it builds a content ID such as "word{0}b" from imageId, increments imageId, and stores the image in Attachments. CreateHtmlView later links every entry in Attachments. The comment already warns that a repeated export adds duplicates. Nothing resets Attachments between sends, so on a second Send the collection still holds the first export's images, and the new ones are added on top.

The smallest fix is to clear Attachments at the start of Send, after subscribing to BeforeExport and before the export runs CreateImageUri. I'm not resetting imageId. Content IDs stay unique because the counter keeps increasing, so nothing breaks if it isn't reset. The duplicate warning in the comment goes away once this is in. It's still worth checking whether anything else reads Attachments between sends. A test should run Send twice on the same control with one image and assert that Attachments, and so the HTML view's linked resources, holds exactly one entry.